The three loops in the VR options UI that walk `_7DVRConfig.bindEntries` all name their loop variable `e`, which reads badly next to the typed `floatEntry` cast made from it and is easy to confuse with other uses of that letter. I'd like the loop variable given a descriptive name in all three places (init, refreshing the options, applying changes), so the paired loops stay readable and consistent. Nothing about how the controls behave should change.

Today there are three loops in this class that go over `_7DVRConfig.bindEntries` as plain objects and try to cast each one to `_7DVRConfig.BindEntry<float>`. One runs during init and binds a combo by key. One runs in the options update and pushes values into the controls. One runs when changes are applied and writes values back. A comment in the first loop warns that the type filter is repeated in the other two and that all three must change together. Each loop calls its variable `e`. In C# that single letter usually means an event-args or exception parameter, so it reads poorly here, especially next to the more descriptive `floatEntry`.

I'm renaming `e` to `bindEntry` in all three loops. That matches the collection name and makes the relationship to `floatEntry` clear. Because the comment ties the three loops together, I'm changing them all at once so they stay identical in shape. I considered pulling the shared iterate-and-cast into a helper. That would be a bigger change that also touches control flow, and I don't want to alter behaviour here.

The one risk is a name collision. `bindEntry` must not already be declared as a local or parameter in any of the three enclosing methods, or the compiler will reject it. I still need to check each method body for that. The `as` cast and the null check stay exactly as they are, so entries that aren't floats are still skipped and unbound entries are still left alone. No test needs to change. A build plus a quick check that the options screen still loads, shows and saves the float settings is enough.